Three of the run's rule tests build the game by hand. They use uninitialised runners, private fields set through reflection, a profile swapped into a private static field, and manual clock ticks. They pass against objects the real game never makes, and they break whenever a private field is renamed. I want the boost, turn and monster-charge rules checked on the game as it actually boots and plays, driven only by real input and time passing. The turn check should also cover what happens when a turn is missed: Igor waits at the turn.

Today BoostsEndWithTheRun makes a PickUpManager around BareRunner(), which is a RoadRunner from GetUninitializedObject with only mAvatar and mMonsterComponent set. It spawns a score boost and a coin enchanter, steps the manager, and then calls InitializeSession again to stand in for a new run. The turn test writes a straight tile and a turn_l tile into a temp resources folder and builds a PathDesigner and RoadBuilder by hand. It then pokes mActiveTileIndex, mRailPosition and mSideStepOverride and reads mTurnIntension. The monster-charge test writes a fresh PlayerProfile into ProfileManager's private static mActiveProfile and calls TimeManager.Update itself. All three check a hand-assembled imitation of the run, and they are tied to private field names.

The other test classes are moving to one booted game, shared through a test collection. RunScreenTests and RunnerTests are dropping their hand-built resources and bare objects, and RoadTests its bare runner. I'll put these three tests in a nested class, OnTheBootedGame, marked with BootedGame.Collection so it shares that game and never runs in parallel with the other classes that use it. Nesting it keeps the tests beside their rules while escaping the outer class's constructor and Dispose, which set up a temp resources folder the booted game must not see.

For the boosts, I start a run and collect a score boost, a coin enchanter and now also a magnet, so all three flags are really set by play. Then I end the run, start another, and assert that all three are false. I end that run as well so the next test starts from the menu. Reaching the manager through CommonObjects.pickupManager tests the instance the game actually uses.

The turn test is the subtle one, because the generated road is not fixed. I play until the next tile after the runner's is a Turn tile whose rail is its main rail. I pick the side from leftTurnIntersectionLength, play until the turn is pending and the runner is within 3 units of that exit, and then swipe. The rail the runner ends up on must be that tile's turnLeftRail or turnRightRail. For the miss, I swipe early, before the next turn tile, and that swipe must be lost. Once the turn is pending, I swipe to the other side only if that side has no exit. If the tile has both exits, that swipe would take a turn, so I don't make it. After two seconds the turn is still pending, and catchRunner's rail position must lie within 0.1 of an available turn position. That is the "Igor waits" rule. Swipes go through a Touch from the screen centre, a quarter of the screen height sideways, so the real input processor reads them.

The monster-charge test uses ProfileManager.profile. Since that profile is shared, I first set monsterCharges to MonsterComponent.MaxCharges and play briefly to clear any clock left by earlier tests. Each manual TimeManager.Update becomes BootedGame.Play(0.1f), so the game's own update drives recharging. I drop the extra update-and-assert after the first twenty-minute charge, because in a running game time keeps passing anyway. The three-minute, twenty-minute and six-minute steps stay as they are.

Afterwards BareRunner, Line, GetField and SetField have no callers, and the Reflection and CompilerServices usings go with them. The class summary should say that the rule tests either run the game's classes on small roads or play on the booted game. Each PlayUntil carries a timeout and a label, so a road that never offers a turn fails with a clear reason instead of hanging.